The component that drives animation sets up its parameter hashes and binds its event dispatcher in two places: once when the implementation is first created, and again when the implementation mode changes at runtime. Both places repeat the same seven hash lookups and the same dispatcher call. Nothing is broken today, but a new parameter, or a change to how binding works, has to be made twice, and missing one of them would leave stale hashes or an unbound dispatcher after a mode switch. Both paths should share a single definition of this setup, with no change in behaviour.

Right now there are two paths that call CreateAnimImpl. The first runs during initialisation. It records m_LastAnimImplMode and, if creation succeeds, fills m_GroupIdHash, m_AnimIdHash, m_BlendIdHash, m_SpeedHash, m_HeightHash, m_PitchHash and m_RidingHash through m_AnimImpl.StringToHash, then calls m_EventDispatcher.Initialize(m_AnimImpl). The second is the runtime re-creation path. It returns early if CreateAnimImpl fails, runs the same seven hashes and the same dispatcher call, and then calls m_AnimImpl.PostInitialize(), since Start has already run. The two copies match today, but nothing keeps them matched.

I'll pull the shared block into one private helper and call it from both places. The helper hashes the names against the current m_AnimImpl and then binds the dispatcher. I'm keeping PostInitialize out of it because only the runtime path needs it, and at first creation Start probably handles that step. I also won't fold CreateAnimImpl into the helper. The two call sites handle failure differently: one skips the block, the other returns and retries next frame. Keeping creation and error handling at each call site leaves that control flow exactly as it is.

The order has to stay the same. Hashes are computed first, then the dispatcher is initialised, and in the runtime path PostInitialize still comes after both. The helper dereferences m_AnimImpl without a null check, so it must only be called after CreateAnimImpl returns true. Both call sites already guard for that. The existing comment that says the dispatcher is initialised only on success should stay next to the call, because it still describes that guarantee.

Nothing outside this class should need to change, since the helper is private and the fields are the same. For tests, I want to pin down two things. After a mode switch at runtime, all seven hashes match what the new implementation's StringToHash returns, and the dispatcher is bound to the new implementation. When creation fails, the hashes are left as they were and the dispatcher stays uninitialised.